Requesting a config lock can throw a null reference when the lock manager returns no current-lock information alongside a failed attempt. The caller should always get a usable lock status that reports failure without crashing, so the UI can handle the refusal gracefully.

Right now the method builds lockStatus from lockInfo unconditionally, reading lockInfo.UserID and lockInfo.LockTime. The comment says lockStatus is filled even on failure so the caller can show the holder. That assumes the lock manager always supplies a current lock. The CoreAbs adapter's TryLock returns null rather than wrapping `current` in a new CoreAbsLockableItem when it is null. Once that wrapper passes null through, lockInfo can be null here and the dereference fails. When lockInfo is null I branch. I report the session's own user via session.User.ID and BelviZaEmptyTime.Value as the time, with LockObtained forced to false. The sibling services use the same fallback user and time, so callers see one consistent shape.

I keep an explicit if/else rather than null-coalescing. When there is no lock info I want LockObtained hard-set to false and not taken from isLocked. A test should mock TryLock to return no current item and assert no exception is thrown. It should also check that lockStatus carries the session user, the empty time and LockObtained false. The normal path should still map the holder's UserID and LockTime.